On its flight back, the stealth bomber stops short of its home position. Once it is within one frame's travel of home, it no longer moves at all. It should finish each leg exactly on its goal, both the strike point and home. It should also move the same way as the other rockets and interceptors.

Each frame, the bomber compares the distance to its goal with speed times deltaTime. While the distance is larger, it adds the normalized direction times that step. Otherwise it snaps to target, but only when outbound, and then calls Strike and sets _returning. On the return leg that else-branch is skipped. The bomber therefore parks up to one step away from _home and never reaches it. Whatever follows in the method and checks for arrival home probably never fires; I still need to look at that code.

I'll use Vector3.MoveTowards toward _returning ? _home : target and assign the result every frame. It clamps at the goal, so arrival is exact on both legs, and there is no separate snap to forget. "Still en route" becomes a nonzero sqrMagnitude between the new position and the goal. While en route, only the outbound leg calls InterceptWarningCalculation, as before. NRocket, RocketDummy and Rocket_Intercept get the same pattern, so all movers behave alike. A zero step while away from the goal keeps the bomber en route, not striking.

Tests should pin down that the bomber sits exactly on _home after returning and strikes exactly once.